The Utils settings class carries several alias properties that only repeat other settings under a second name (UseRssContext, DefaultAccountLogin, isAbbreviateVolumes, GAEnabled, EnableMargin). Two names for one switch confuse readers and invite drift. Each setting should have one name, with every caller using it.

This toolbar subscribes to RssManagement.AppContext.Current.GuiTick1 in its constructor and unsubscribes on teardown. Both checks read Utils.UseRssContext, which is only an expression-bodied alias for Utils.IsRssManagementMode. I am removing that alias together with the other pass-throughs in Utils, so both checks here must read IsRssManagementMode directly. The behavior stays identical, because the alias just returned that field. The teardown keeps its null check on AppContext.Current. I am not adding a new forwarding name. That would recreate the duplication I am trying to get rid of.

Other callers have to move as well. Account lookups switch from DefaultAccountLogin to CurrentAccountLogin. The remaining aliases (isAbbreviateVolumes, GAEnabled, EnableMargin) probably have users in files I still need to check before the build goes through. A compile of the whole solution is the main test. Beyond that, a test should confirm that with IsRssManagementMode true the toolbar attaches OnGuiTick and detaches it when disposed, and that with the flag false it never touches AppContext.